When the new-season screen appears on waking up on day 1 of a new season, the shared sprite is missing unless the season is winter, the last slot. Every season should show its own picture together with the shared sprite.

In NextSeasonUIPartController.SetOpen, the loop over the four season slots activates the matching slot and deactivates each of the others. Deactivating mSpriteObject also sits in that else branch. So any slot index after the matching season turns the sprite off again, and it stays on only when the match is the last index. Entering summer, which is index 1, leaves the sprite hidden. I want to move the sprite deactivation to a single reset before the loop. That way it starts off, and the matching branch is what turns it on. When no slot matches, because the day is not 1, the sprite stays off, which is probably the right result.

I am extending the existing farm test that sleeps from spring 30 into summer. After waking, it should reach the private mNextSeasonUIPartController field on FadeManager by reflection. It then asserts that the "Summer" and "Sprite" children are still activeSelf after the screen has closed. Summer is a good case because it is not the last index.